Several files carry casts that do nothing, such as `(string)` on a value that is already a string from `ToString()`, along with a few locals that are assigned and never read. They clutter the code and set off analyzer warnings. The wanted result is the same code without them, so it reads cleanly and builds without those warnings, with behaviour unchanged.

In the expression service, both `Evaluate` and the path that fills `exprInfo`, `valueInfo` and `valueType` decode element 1 of the result with `Convert.FromBase64String((string)result[1].ToString())`. `ToString()` already returns a string, so the cast does nothing. It is only noise. I drop the cast and keep the `ToString()` call, so the decoded bytes are exactly the same. A null `result[1]` throws at `ToString()` either way, so failure behaviour does not change. The endian normalisation that follows, and the parsing of `ValueInfo` and `ExpressionInfo`, stay as they are.

This is part of a wider cleanup of the same kind. Other spots include the listener cast in `AddListener`, the `(ulong)adr` arguments to `GetMemory`, the baud rate cast, the `uint` cast on the XOR, and an unused `o1` local after `DoCommand`. In some of those the cast is only redundant if the operand already has the target type, so the declared types there probably still need a check. No new test is needed. Existing tests of expression evaluation that decode Base64 values should pass unchanged.